The notification endpoint snapshot class, and the channel types it reads, carry meaningless names such as identifier46, identifier76.identifier367 and identifier368–371. Nobody reading or testing the notifications code can tell what a type, field or converter means. I want descriptive names throughout, with no change in behaviour.

Today identifier46 is built from an identifier76.identifier367 record. Its constructor copies identifier368 into type and identifier369 into identifier. It runs identifier370 through identifier0.Convert into configuration and copies identifier371 into enabled. From how they are used, those four fields are clearly the endpoint's type, identifier, configuration list and enabled flag. identifier76 is the abstract channel base class. identifier0 is a converter. I am renaming the class to InternalNotificationEndpoint, the channel to Channel, the record to Channel.Reachable with Type, Identifier, Configuration and Enabled, and identifier0 to Converter. The constructor body stays exactly as it is, apart from the names.

A plain rename is better than wrapping the old names in aliases, because aliases would leave the unclear names in place. Every use has to move at once. That covers NotificationsImpl (formerly identifier39), which builds these snapshots in refreshed, along with the refresh reply fields Version and Endpoints, the register-endpoints request, the serialization partials and the tests. The message tests should still check that every endpoint field round-trips through Serializer. They should also check that a refresh reply turns into exactly one endpoint in MyEndpoints.